When a print file's PJL header has a line short enough that the next line's "@" falls within the bytes checked after an earlier "@", the search for the ENTER LANGUAGE line misses it. The ENTER line should be found wherever it sits, so the header and body come out correctly.

The scanner reads one byte at a time. When it hits PJL_AT_MARK, it reads PJL_ENTE.Length more bytes in one go and compares them with BytesEquals. On a mismatch it simply carries on from wherever the stream now is, which is past those bytes. Its own comment admits that any "@" inside the skipped bytes is never examined. With a short line like "@PJL \r\n" right before "@PJL ENTER LANGUAGE = PCL", the ENTER line's "@" lands in that window and the marker is lost. I save fileStream.Position right after the "@" and restore it whenever the match fails, so scanning resumes at the next byte. That fixes the cause directly, and I update the comment to say so. The stream has to be seekable for this, which probably holds since Position is already read to return the match.

The existing test in GetPrintDataStream covers the normal PS case. I'm adding a PCL case with UEL, then "@PJL \r\n", then the ENTER line and a body. The test pins that the output is the expected header followed by exactly "<PCL-BODY>".